The slam-landing detection in this state keeps its bookkeeping in fields with cryptic short names: sAir, sTake, sTop, sAirSince and sQuietUntil. Someone reading the landing logic has to work out from the arithmetic that they hold "airborne", "takeoff height", "apex height", "time left the ground" and "end of the quiet window after an enemy landing". That makes the high-slam and quiet-window rules hard to review and easy to get wrong later. Rename these fields so that what they hold is obvious. Slam detection must behave exactly as it does today.

The landing check reads the grounded state from PocketParts.Grounded. It also counts standing on an enemy as a landing, but only when we are tracked as airborne, have been up at least 0.15 s, and have dropped below the apex by EnemyDrop. While airborne it records the first airborne frame's time and height and keeps raising the apex. On touchdown it clears the airborne flag and ignores hops shorter than 0.15 s. It also suppresses small ground landings, where the rise is under 0.6, inside the quiet window. An enemy landing starts that window, lasting EnemyQuiet. Finally it calls Slam with "high" set when apex minus takeoff exceeds half of row.Speed plus row.LaunchHeight. Nothing here is broken. The trouble is that the s-prefixed names hide which value is the takeoff height and which is the apex, and the comments have to carry the meaning.

I'm going with plain renames: slamAirborne, airborneSince, takeoffY, apexY and slamQuietUntil. The flag and the quiet window keep a "slam" prefix because they belong to slam logic, next to hopping and leapQueued. The heights and timestamp read fine on their own. I considered grouping them into a small struct, but that adds indirection for five fields used in one method. A rename keeps the field layout and every comparison untouched, and that is the point of the change. The edge case that matters is the swap risk: takeoffY and apexY must land in the right places in the quiet-window rise test and the high-slam test. The onEnemy condition also uses apexY and airborneSince before the airborne branch runs.

These are private fields, so the usages in this method are probably the only ones, but I'll search the file to be sure. A similar rename of bat2 to batDef elsewhere fits the same cleanup. For a test, I want to pin down that a short hop, a low landing inside the quiet window, and a tall jump produce the same slam and no-slam outcomes, and the same high flag, as before.